The articulator-related control code imports many namespaces it probably no longer needs, including DentalCommands, its rendering and tools parts, ImageFeatureDetectionDotNet, the localization and file-handling parts of DentalBaseDotNet, and DentalConfig.Colors. Those imports tie it to assemblies it should not need. The file should depend only on what it actually uses, so it can build alongside the new DentalProcessorControls code without those references.

This file opens with using directives for ImageFeatureDetectionDotNet, DentalCommands, DentalCommands.Controls, DentalCommands.Rendering.Interfaces, DentalCommands.Rendering.Objects, DentalBaseDotNet.FileHandling, DentalBaseDotNet.Localization, DentalBaseDotNet.Localization.Files and DentalConfig.Colors. The sibling control file carries a similar set, plus DentalCommands.Tools, the rendering repository, DentalBaseDotNet.RealtimeRendering and FolderView. The new CorrectJawsProcessorControl and the ArticulatorProcessorControl core in DentalProcessorControls get by with DentalBaseDotNet, DentalConfig, DentalData, DentalHelperLib and DentalProcessors, plus a few more in the articulator core. So the leftover imports here are probably stale and only add dependencies.

I plan to drop only the imports that nothing references. I'll keep DentalHelperLib, DentalBaseDotNet, DentalConfig, DentalData, DentalData.Config, DentalProcessors and the WPF and MvvmLight ones. The compiler flags any type that was really needed. The quieter risk is extension methods: removing a namespace can switch a call to an overload from another namespace with no error, so I still need to check for that. A build of the project without the dropped references, with behaviour unchanged, is the check that counts.